The app-service test classes each carry their own copy of a private helper that reads every stored book with the soft-delete filter turned off. PureAppServiceTests and OneAppServiceTests duplicate the same few lines, and any new test class would copy them again. I want one shared way for tests to read all books, soft-deleted ones included, so the assertions stay identical and the copies go away.

Right now PureAppServiceTests and OneAppServiceTests each define a private AllRowsAsync. It resolves IDataFilter from _app.ServiceProvider, disables ISoftDelete inside a using block and materialises Repository.GetQueryableAsync() into a list. The two bodies are identical, and each file imports Volo.Abp.Data for them. Both classes already build their application through the static TestApp class. So TestApp is the natural home: an extension method on IAbpApplicationWithInternalServiceProvider, called AllBooksAsync. It returns every Book, resolving IRepository<Book, Guid> itself because it has no test-class Repository property. A shared base class would also remove the duplication. The tests already hold an _app, though, so an extension on it is the smaller change and keeps the current inheritance as it is.

In each test class I replace every AllRowsAsync() call with _app.AllBooksAsync() and delete the private method. I also drop the now-unused Volo.Abp.Data import. TestApp gains imports for DependencyInjection, Data and Domain.Repositories. Behaviour should not change: the filter is still disabled only for the duration of the query, and ToList runs inside the using. The existing tests will confirm that. They include row counts after hard deletes, tenant ids on bulk inserts, and the clone count of 2. They should pass unchanged.